Currency lookups in the MoneySystem are keyed through several unrelated identifier sources. Some code uses MoneyType, some MoneyTypeId, some PropId, and some MoneyArchetype.Guid. Progress experience and level are read and written under MoneyType keys. I want every caller, this progress code included, to use the one shared set of money keys, so that each balance resolves to the same stored entry wherever it is touched. Callers that disagree on a currency's identifier can read or write the wrong balance.

The progress system stores two values in the MoneySystem. The Experience getter and setter read and write MoneyType.ExperienceProgress. The Level getter and setter, plus the max-level check inside the Experience setter, use MoneyType.LevelProgress. The logic around these calls is sound: experience is zeroed when DataStoreProgress.GetProgressByLevel finds no tier for the stored level, and level is clamped to the tier count. The real issue is the keys. The wider codebase is moving every MoneySystem caller onto one set of money identifiers, and keeping a separate MoneyType enum alive here would leave progress on a parallel scheme.

I plan to swap the keys in place and leave the surrounding logic as it is. Experience maps to the progress-point entry and level to the progress-level entry. The places to cover are the Experience getter, the setter's max-level check, the setter's write, the Level getter, and the Level setter's write. If I miss one, reads and writes go to different stored keys, and then the max-level guard would check the wrong level. I'd rather not add an alias or mapping layer from the old enum. The other systems (heat, quest rewards, card purchases, coin statistics) are switching directly, and a shim would keep the split alive.

One thing needs checking. The new identifiers have to match whatever keys existing saves use for these two values, or players could lose their progress. A test should set level and experience through the properties and read them back unchanged. It should also confirm that at max level, Experience stays at 0 after any assignment.